Some embedded images fail to load even though they are valid GIF or BMP data. When the first decoder attempts that fail leave the stream partway through, the later fallback decoders start reading from the wrong place and fail as well. Every fallback decoder should see the image data from its beginning, so that GIF and BMP resources load reliably.

Right now the stream is rewound to the start only once, before the first decoder is tried. If that decoder throws, the code falls through to PngBitmapDecoder, then GifBitmapDecoder, then BmpBitmapDecoder. Each of these reads from the same stream. A decoder that fails partway has probably already advanced the stream position. The next decoder then begins mid-stream, misreads the header and throws too. The existing comment already says failed decoders may have read from the stream, but a single rewind only covers the first attempt.

The simplest fix is to seek to the beginning right before constructing each fallback decoder, and to update the comment to match. I prefer this to copying the data into a fresh buffer for each attempt, because the code already depends on the stream being seekable. I keep the initial seek as well.

A non-seekable stream would still fail, as it does today. A test should feed a BMP resource, and ideally a GIF resource, through this path after a decoder has read part of the stream. It should confirm the image decodes and that Index is set.